The stat code in HealthControl keeps the previous maximum health and mana in locals with cryptic names, hpA and hmpA. The same names are repeated in Levelup and in the method that rebuilds every stat from GameState. A reader has to trace each assignment to see that these hold the old maximum, which is used to grant only the rise in max. Please give them clear names that say what they hold. Behaviour must stay exactly the same: no change to health or mana after a level-up or a rebuild.

In Levelup and in the rebuild method, the code saves hp.MaxHealth into hpA and hp.MaxMp into hmpA. It then reloads the max from GameState for hp.currentLevel. If the current value is below the new max, it adds the difference between the new max and the saved value, so health or mana already missing stays missing. Otherwise it clamps the current value to the new max. The logic is sound. Only the names are the problem: "A" suggests nothing, and "hmp" reads like a typo.

I'll rename them to oldMaxHp and oldMaxMp in both methods. These are method-local variables, so nothing outside each method can refer to them, and no callers need touching. The two blocks are near-duplicates, which suggests pulling them into a shared helper. I'm deliberately not doing that here. This is meant to be a naming-only pass. Merging the blocks would change the shape of two methods whose comments already describe a difference between them: the rebuild overwrites values set through PlayerDefUp or PlayerDamageUp. A merge deserves its own review. The same naming cleanup is probably worth doing alongside in GameState, where the HealthControl local is called pv, and in HeroManager, whose flags are named isWar, isWar2 and isWar3.

Nothing about comparisons or arithmetic changes, so the edge cases stay as they are. That includes the strict less-than check, the clamp when current is at or above the new max, and a max that might decrease. A test should pin down the existing behaviour. After a level-up with partial health, current health should rise by exactly the increase in max. With full or overfull health, it should equal the new max. The same two checks apply to mana, and again through the rebuild path.